The price level wrapper in namespace rqo240H exposes its public methods under one-letter names such as s, N, A, K, u, Q, V, b, p, M, w, y and z. Several letters are overloaded with unrelated meanings: A() reports whether the level is active, while A(Int32) returns an item's custom price. Callers cannot tell what a call does without opening the class, and that invites mistakes. Each public method should be named for the client operation it wraps, using the Get/Set style the client already uses. Behaviour should not change, and existing callers should be updated to match.

The class wraps a `client` object and forwards each call to it. Getters return the client's value directly. Setters and operations wrap the client call in a try block that catches `ComponentException`. The bodies are fine. The problem is the public surface. Nearly every method has a one-letter name, and several letters are reused through overloading with no common meaning. `V()` returns the price level type as an Int32, while `V(Int32)` returns an item id. `b()` and `b(String)` happen to be the name getter and setter. `z()` calls `Update` and `z(String)` calls `GetByName`. `s()` returns the fixed percentage and `s(Int32, String)` sets an item name. Reading any caller means cross-referencing this file every time.

The fix is to rename the methods only and leave every body as it is. For most names I take the wording from the client method each wrapper forwards to: `GetFixedPercentage`, `IsActive`/`SetActive`, `GetName`/`SetName`, `GetPriceLevelType`, `GetId`, `Add`, `Get`, `GetByName`, `Update`. A few client calls have opaque names themselves, such as `client.A`, `client.M`, `client.WG`, and the item-level `p`, `s` and `i`. For those I take the name from the matching getter or from context. `client.A(value)` sits beside `GetFixedPercentage`, so its wrapper becomes `SetFixedPercentage`. `client.M(value)` pairs with `GetPriceLevelType`. `client.WG()` is the removal operation, so its wrapper becomes `Delete`. I don't rename anything on the client or on `PriceLevelPerItem`. Those types are outside this task, and the wrapper should insulate callers from them.

Most of the per-item methods take an index into the collection returned by `client.UfH()`. I prefix them with `Item`: `AddItem`, `ItemCount`, `GetItemCustomPrice`/`SetItemCustomPrice`, `GetItemCustomPricePercent`/`SetItemCustomPricePercent`, `GetItemId`/`SetItemId`, and `GetItemName`/`SetItemName`. That keeps them apart from the level-wide `GetName` and `GetId`, which would otherwise clash or read ambiguously. `ItemCount` is not a Get/Set pair, so a plain noun is clearer there than `GetItemCount`. One alternative is to turn getter/setter pairs into C# properties. I'm not doing that. The setters catch `ComponentException` and handle it, and the indexed accessors need an argument, so methods keep the shape uniform and the edit small.

I have to check for collisions once the new names exist. `Get(String)`, `Add()`, `Delete()` and `Update()` are generic names. If the class inherits from or implements something that already declares them, the compiler will flag hiding or ambiguity. The hunks also skip a region around lines 138 to 178 and another around line 190. Those probably hold more wrappers, and any remaining single-letter names there should follow the same pattern. Nothing in this change alters indexing or casting, so out-of-range indexes behave as they did before.

This breaks source compatibility for everything that calls these methods, so every call site has to be updated in the same change. Overloaded letters make that risky. A search for `.A(` will match both the active flag and the item custom price, so I should rely on the compiler rather than text replacement. Because overloads are resolved by argument list, some old calls may compile against a different remaining overload by accident. `V()` versus `V(Int32)` is the case I would check by hand.

Tests should pin down the mapping, not the internals. Each renamed getter should return what the matching client accessor returns. Each setter should round-trip through its getter, and that includes the indexed item setters after `AddItem`, with `ItemCount` growing by one. `Add`, `Delete`, `Get`, `GetByName` and `Update` should still reach the right client operation, which confirms the renames did not cross any wires.